When I switch publication in the change-publication dialog, two things go wrong. Picking my own default publication resets my desk but leaves the active publication on whatever I had before, so I keep working in the wrong publication. Picking any other publication sets my desk to the publication's name instead of the default desk's code, so desk-based lookups afterwards fail or show the wrong desk.

The handler looks up the chosen publication's id. If the id equals Module1.default_Publicationcode, it sets only Module1.userdeskcode to default_DeskCode, and the comment says publicationcode keeps its current value. That is the first bug: going back to the default after using another publication leaves publicationcode pointing at the other one. The fix is to also assign Module1.default_Publicationcode to Module1.publicationcode in that branch, and to update the comment to match.

For other publications, the query selects both a.deskcode and b.desks, but the code reads the "desks" column, which comes from the publication table, into userdeskcode. It should read "deskcode". The "no default desk" branch still exits with its message and leaves settings unchanged, so that stays as it is. Tests should cover both paths. After choosing the default publication, publicationcode equals default_Publicationcode. After choosing another publication that has a default desk for the user's center, userdeskcode holds that desk's code and not a name.